When a missile cast finds no live targets, SelectMissileTargets calls itself again with a wider range. Nothing stops that recursion until a live target appears, and the caller gets the empty list anyway. With no targets left, the call should return the empty list promptly.

SelectMissileTargets drops dead entries from selectedTargets. If nothing is left, it increments SelectNum and calls itself with SelectNum * Range. The return value of that call is thrown away, so the caller still gets the original empty list. The only thing that ends the recursion is a live target turning up. On a battlefield with none, it keeps recursing with growing ranges until the stack overflows, and even when it does stop, the search it did has no effect on the result.

I'm deleting the recursive call rather than fixing it to return its result. A wider retry is a design choice that would need its own bounds, and the existing comment says the retry result was discarded in any case. SelectNum still increments on an empty result and resets to 1 on success. It now simply counts empty casts in a row. I'll update the doc comment and the inline comment to match. Other code that reads SelectNum probably needs a check. A test should pin that an all-dead list returns empty without recursing, and that SelectNum increases once per call.